On the main window, two result options do nothing when clicked. Ticking "show USA parts" does not change which part numbers appear, and the second "show column" box neither shows nor hides its column. Both should act at once, like the other option boxes. Separately, the camera adapter list, the custom camera body length box and the adapter value in a stored record are still reached under the old ZALTANO names. The rest of the project has probably moved to LINO names, so the form needs to use the current names to build and to keep the adapter sync working.

Right now `chkResShowUSAParts_CheckStateChanged` and `_chkResShowCols_1_CheckedChanged` are plain private subs with no `Handles` clause. `_chkResShowCols_0` has a handler that calls `CheckResColsChanged` in the same way. These two subs are probably never raised, unless an `AddHandler` somewhere wires them, and I still need to search for that. The other part of this partial class has the same gap for `_chkResShowCols_2`/`_3`, `cmbSpecImgSideCtrl54` and `cmbCameraType`, so I'll fix those at the same time. My plan is to add `Handles` clauses rather than `AddHandler` calls in Load, because the rest of the form wires its events declaratively. For that, the controls must be declared `WithEvents` in the designer, which I'll check.

The catch with `Handles` is that the events now also fire when code sets the control, for example during the sync routines that set the check boxes from the requirements. The combo handlers return early while `SMGet()` is 1. I need to check whether the USA-parts handler, which updates a global property, and `CheckResColsChanged` are harmless when they run during a sync. I also need to check that nothing else is subscribed to the same events, or they would fire twice.

The adapter code refers to `ReqsGetZALTANOCameraAdapter`, `lstZALTANOCameraAdapter`, `rec.nZALTANOCameraAdapter` and `txtZALTANOCameraBodyCustVal`. These move to the LINO names, which I expect the requirements module, the record type and the designer now use. The logic stays the same. The stored value still goes through `CAAdapterToDisplayOrder` before it is selected. The list is still enabled only when `ReqsGetCD_ActivateCameraDataOptions()` is False. The body length is still formatted as "0.0#mm". The private sub `ShowZALTANOCameraBodyLen` is internal, so I can leave its name as it is for now. I'll grep for any other leftover ZALTANO references that would break the build.

A test should toggle the USA parts box and see the global flag and the part display change. It should toggle column box 1 and see that column show and hide. It should load a record with a given adapter and confirm the list selects the mapped display row, and that the list is locked while camera data options are active. It should also confirm that a sync does not run extra recalculations through the newly wired handlers.